The sound and music settings in GameControl use flags whose names say the opposite of what they mean. isSoundON and isMusicON are true when sound or music is muted, so every check reads backwards ("if not sound on, play the click"). The comments have to warn readers that the convention is inverted. This confuses anyone touching audio code and invites bugs. I want the flags' names to match their meaning across GameControl and every script that reads them. Behaviour and saved settings must stay exactly as they are for existing players.

Today GameControl declares public static bools isSoundON and isMusicON, and true means muted. The settings screen shows SettingsON_BTN while the flag is false. Clicking it sets the flag to true and writes 1 to the SoundKey or MusicKey PlayerPrefs entry, and for music it also mutes InGameSound. The OFF button reverses this and writes 2. Every click, game-over, mission and player sound is guarded by a check that the flag is false. The loading code maps a stored 1 to true and 2 to false. The comments spell the inversion out explicitly, including one saying "the flag's meaning is inverted throughout the file". That warning is the symptom: the logic is correct, but the names lie.

I have two ways to fix it. I could flip the logic so that isSoundON really means sound is on. That would mean negating every guard and swapping the stored 1/2 mapping, or else converting saved values. That touches behaviour in dozens of places across several partial-class files and ArrowScript, and it risks misreading existing players' saved prefs. The other way is to keep the boolean semantics and rename the flags to isSoundOFF and isMusicOFF. The existing true-means-muted convention then reads correctly, "if not sound off, play", without changing a single condition or stored value. I'm taking the rename because it is purely mechanical and keeps PlayerPrefs compatible.

What has to change: the static declaration, every read and write across the GameControl partial files, and external readers such as ArrowScript, which checks GameControl.isSoundOFF == false before playing its audio. Since the fields are public statics, other scripts in the project probably reference them too. I need to search the whole project for isSoundON and isMusicON, because any missed reference is a compile error. That is actually helpful, since the compiler will find stragglers for me. Serialized inspector data isn't a concern because statics aren't serialized.

The comments need rewriting rather than just a name swap. The ones apologising for the inversion go away and are replaced by plain statements, for example that isSoundOFF being true mutes the button clicks. The PlayerPrefs encoding comments should describe 1 and 2 as true and false, not on and off, because "1 for on" would now contradict the name. The note about a first-run 0 still holds: it matches neither switch case, so the static keeps its current value, and that stays worth stating.

Edge cases stay the same by construction. The redundant "else if (!isSoundOFF)" after "if (isSoundOFF)" is harmless and I'll leave it alone. The pause handling only mutes InGameSound while paused if music isn't off, and that logic is preserved. The "30_hearts." product ID with its trailing dot looks odd, but it's unrelated and I won't touch it here.

For testing, I'd pin down the settings round trip. Toggling sound off writes 1, and after a reload that state suppresses ButtonClickSound. Toggling it on writes 2 and restores playback. Music works the same way with InGameSound mute. A previously saved 1 or 2 from an older build should load into the same effective audio state as before the rename.